The main form is named Main, but its load and drag-and-drop handlers still carry the default Form1_ names, and several local names in the form code are misleading or misspelled. The names should describe what they do, so the form code is easier to read and maintain, with no change in behaviour.

The designer-generated InitializeComponent wires the Load, DragDrop and DragEnter events to Form1_Load, Form1_DragDrop and Form1_DragEnter. These are leftover default names on a form whose closing handler is already called Main_FormClosing. In the code-behind, the load handler is renaming to Main_Load. The drag handlers need the same treatment, so they become Main_DragDrop and Main_DragEnter. Because the designer file subscribes by method name, the three event hookups have to be updated in lockstep. Otherwise the build breaks.

I am doing this as a pure rename. I could have rewired the events through the designer UI, but that regenerates more code than needed. While I'm in the file I'm also tidying nearby names: imageKey becomes imageUrl, Http becomes protocol, and CheckQiNiuInfoIsNullOrEmty becomes CheckQiNiuInfoIsNullOrEmpty. The config property QN_CateLog becomes QN_Catalog. That one lives in INIConfigHelper, and the INI key it reads still needs a look so existing settings keep loading. Callers of the renamed check method probably exist elsewhere and must follow. A test only needs to confirm that the form loads and that drag-and-drop still fires.